The league stage result screen no longer builds, because its calls that hide and show the total racer lines pass the flag by a parameter name that the show method no longer uses. It should compile again and behave as before: the lines start hidden and appear once the opening effect finishes.

In GUI_LeagueStage_Result, DoStart hides m_totalLineRacers with Show(m_bShow: false). FinishOpenEffect resets fTimer, shows the lines with Show(m_bShow: true), then calls UpdateView(0). C# binds a named argument to the parameter's declared name. The Show method on m_totalLineRacers's type now probably calls its parameter bShow, which fits the plain-parameter naming elsewhere in the project. So m_bShow no longer resolves, and the build fails. The m_ prefix is meant for fields, so the old name was misleading on a parameter anyway.

I could drop the label and pass the bool by position. I would rather keep the named form, because a bare true or false says little at the call site. I will simply rename the label to bShow at both calls. GUI_LeagueResultTotal makes the same two calls and needs the same rename. Other callers of that Show method still need a check. The test is a clean compile, plus confirming that the lines are hidden at start and shown before UpdateView(0) runs.